The action settings panels can bind plain text fields and checkboxes, but not a text that may be a DotLiquid template rendered against the event's object. The web request action needs this for its address (for example, filling in the order number), and so do other actions. Such a setting needs its text and its on/off switch in one row, each kept in sync with the action. Panels also need a row pairing a label with a control that holds no setting. The hosting dialog should hear when a bound value is written back into the action.

Today the base configurator builds a two-column TableLayoutPanel of rows. AddRow places a label beside a control and records the label in _labels under the control's name. Bind ties an action property to a panel property through a subscribe callback. Once the panel is loaded (the geladen flag), each change copies the panel value into the action property by reflection. Nothing leaves the panel when that happens. A dialog holding the panel cannot tell that the action was edited, for example to enable saving or mark the workflow as changed.

The web request action now has a UriString with a UseDotLiquidUriString flag, and the test stores one with a "{{ Vorgang.cAuftragsNr }}" template. A derived panel would need to build a text box and a checkbox by hand and bind both. Several actions will want the same pair, so it belongs in the base. A separate control, DotLiquidDialogItem, holds the text box and a right-docked "DotLiquid" checkbox and raises IsLiquidChanged. BindDotLiquidTextbox then adds it as one row. It makes two ordinary Bind calls: text to text through stringTextBox.TextChanged, and switch to flag through IsLiquidChanged. This reuses the existing write-back path rather than a second one. I keep the text box and the item in _textBoxen and _dotLiquidDialogItems by name, so derived panels can reach them later, for instance to call Reset or read the field. The method also takes the workflow object type the template renders against. The base does not use it yet, but callers pass it so the panel knows which class the template is for.

For the change notification, I raise OnControlChanged right after the SetValue inside the geladen branch. That keeps it quiet while the panel fills its controls from the action during loading, and it fires once per actual write. Hooking the individual controls' events instead would fire during loading too, and would miss any control bound later.

AddControlWithLabel covers rows like a heading or a button that show no setting. It must set control.Name before AddRow, because AddRow keys the label by that name. Only then can it look the label up to set TextAlign and, if bold, a bold copy of its font. The new using for the KonfigurationItems namespace is needed for the item type.

A test should pin down three things. First, loading an action into the panel raises no OnControlChanged. Second, typing in a DotLiquid text field afterwards writes the text into the action property and raises the event. Third, toggling the checkbox sets the matching UseDotLiquid flag on the action. It should also check that a label added through AddControlWithLabel gets the requested alignment and boldness.